In BrowseButton_Click, the file picker variable is called folderBrowserDialPath, but it is an OpenFileDialog that picks a .bswx file, not a folder browser. The misleading name confuses anyone reading or maintaining the handler. It should be renamed to match what it is, with no change in behaviour.

BrowseButton_Click creates an OpenFileDialog in a using block, sets its filter to BIM-Review files (*.bswx), and on DialogResult.OK passes the chosen FileName to SetAttributeValue for mInputFileTextBox. The variable holding the dialog is named folderBrowserDialPath. That suggests a FolderBrowserDialog and a path, when it is a file dialog that returns a file. The name probably came from copying a folder-picker handler. It makes a reader expect folder selection and could lead someone to "fix" the code the wrong way.

I'll rename the local to openFileDialog and update its three uses: the filter assignment, the ShowDialog check, and the FileName read. Because the variable is local to the using block, nothing outside the method refers to it and nothing else has to change. The filter, the dialog type, disposal, and the use of SetAttributeValue rather than setting Text directly all stay the same. This is a pure rename, so no new test is needed. Any existing test of the browse flow should keep passing unchanged.